The shipping code compares shipment statuses and courier types against bare numbers such as 1, 6, 4, 5 and 10. A reader has to guess what each number means, and a wrong number goes unnoticed. The checks should name the status or courier they mean and behave exactly as they do now.

In this view, the quantity column is locked unless the shipment's sh_status is 1 or 6. The comment only repeats those numbers. The same literal 1 also appears where new shipments are created and where the status text is built. Courier codes 4, 5 and 10 appear in account lookups and parcel rules. I'm replacing each literal with a cast from the existing enums: E_ShipmentStatus.InPreparation and NotificationError here, and ECourierType members elsewhere. I cast to int rather than retyping sh_status, because the column stays an int and changing its type would spread much further.

The conditions themselves must not change. I still need to confirm that InPreparation is 1 and NotificationError is 6, or the editability rule silently shifts. The status-text lookup still compares xv_obid with a literal 1, so that one probably needs a look too. A test should show that quantities are editable in both statuses and locked in any other.